The test clients always connect to one hardcoded hub address. The set of hubs can't be changed from the config file either. This makes it impossible to point the tool at a different or local hub without rebuilding. Both should come from the config file. When the config leaves them unset, the tool should keep today's behaviour.

Right now set_config only calls Reality.ini.load on the given file and does nothing more. Whatever Reality.hubs holds before that call stays in place no matter what the config says. The routine that starts n Tclient instances also passes a fixed address string to every Start call, together with "hub". The only way to aim the clients at another hub is to edit the code. Another part of the project is getting the same treatment: send_tohub will read hub_host and fall back to its old literal.

I want the same pattern here. After the ini loads, I read "hubs", and if it is non-empty it overwrites Reality.hubs. An empty or missing value leaves the existing value alone, so there are no surprises. For the test clients, I read "tclient_host" once before the loop and fall back to the old address when it is empty. All clients still share one host, so the comment needs updating to match. A test should check two things. With tclient_host set, every client starts against that host. With it missing, they start against the fallback address.